A table embedded in the formula editor keeps its own undo history apart from the editor's. When the table has no undo manager, each cell makes a private one and row/column changes cannot be undone. Typing in a cell and inserting or deleting rows or columns should all go through the host editor's single undo history, so that undo and redo run in the order the user acted.

Today the table holds a private undoMG field behind a property. Its setter pushes the value into every existing cell editor, and falls back to a fresh MMUndoManager when the value is null. Cell creation does the same fallback, undoMG ?? new MMUndoManager(). RunStructureChange only registers an undo step when undoMG is non-null, and otherwise just runs the action. As a result, a cell created before the manager is assigned, or while it is null, gets its own isolated history. Row and column edits then either go untracked or end up on a different stack from the cell text edits, so one undo sequence can't unwind both in order. I want the table to be a thin holder of the editor's manager: a plain auto-property documented as shared by cell editors and structure changes, cells handed UndoMG directly, and RunStructureChange always calling RunAndRegisterUndoAction.

I'm choosing this over keeping the propagating setter because the fallbacks are exactly what causes the split histories, and re-pushing on assignment hides ordering problems rather than fixing them. The cost is that UndoMG must be assigned before any cell is built or any structure change runs. Otherwise cells get a null manager and RunStructureChange dereferences null. I still need to check every place a table is constructed or loaded and make sure the parent editor's manager is set first. A test should type into a cell, insert a row, type again, then undo three times and confirm each step reverts in reverse order through the editor's one manager.